The import tests leave several behaviours unchecked. An obsolete site setting such as CMSRecognizeByIP must not come back when an older package is imported, and nothing confirms that. Nothing confirms which packages and folders the import page lists, or that the working "tmp" folder stays hidden. Nothing confirms that objects already in the database, such as a country with the same name, are marked as conflicts before import. And nothing confirms that a package without its site data is refused cleanly. These tests should pin all of that down so that later changes to import cannot quietly break it.

The export fixture builds the Default site with the role Translators, the user anna, the key CMSExportedKey, the /News folder, the News newsletter and the Clock inline control, then exports it to a zip. The import test reads the imported site back into one string and compares it with an expected line. Today that string holds only CMSExportedKey, so a setting that import is meant to drop goes unchecked. The documented rule is that CMSRecognizeByIP is obsolete and left out when importing packages older than 9.0.

I'll seed CMSRecognizeByIP on the Default site next to CMSExportedKey, with the value "True", and update the fixture's doc comment to say so. In the summary string I'll read "Imported.CMSRecognizeByIP" after a slash. The expected text then becomes "exported/", so the key reads back empty on the imported site. I'd rather fold this into the existing summary string than write a separate test. A separate test would need its own full export and import, and the single expected line already shows the whole imported state at a glance. I'm relying on the fixture's package counting as older than 9.0, or on the key being filtered anyway. That still needs a look in the import code, because if the version check depends on the package header, the assertion tests something other than what the comment claims.

Next is a new test for the import start screen, which has three parts. The first is file listing. I'll host a small page that prints the result of the import file listing joined with commas. Before requesting it I'll create "tmp" and "Folder" under CMSSiteUtils/Import and copy the package in as site.zip. The expected output is "Folder,site.zip": the temporary folder stays hidden, a plain folder and a zip are listed, and the order is by name. I'll request the page through the host, not call the provider directly, because the page runs the code the way the import UI does. I'll request it after the Eval has set up the folder, which means building the assertion string in that order.

The second part is conflict marking. Before exporting I'll insert a cms.country row named "Exported" with a GUID and a last-modified date. Because it travels in the package and already exists in the database, the country data set from ImportProvider should flag it as conflicted. I'll collect the names of the rows whose "conflicted" column is true and expect just "Exported". Any other country the package carries should already be present too, though, and would then also show up as conflicted. If that happens, the expectation has to widen or the filter has to narrow.

The third part is refusal. I'll open the package in update mode and delete the Data/siteinfo.xml.export entry. Then I'll build fresh settings and run ImportManager. The first letter of GlobalImportState should be "E", and no site named "Imported" should exist. This checks that a broken package fails outright instead of leaving a half-built site behind. Building new settings matters, because the earlier settings object may have cached package contents.

Edge cases: the helper reuses the same package path for both the export and the edit. Deleting the zip entry must come after the copy to site.zip, so that the listing still shows an intact file. The Import folder may already exist from an earlier run, so I create directories idempotently. File.Copy throws if site.zip is already there, which probably needs cleanup between tests or a fresh host per test. I also need to make sure the file's usings cover ZipFile, Guid and Directory.